A broken pot can't be repaired through its own menu. Tapping the pot body should open that pot's menu with upgrade and repair, just as tapping its empty place does. Without this, a player with a broken pot has no way to pay to fix it.

When each pot is built, a "PotSprite" object is made with a SpriteRenderer, a PotPlacesScript (its potPlaceNum is set to the pot number) and a BoxCollider. The comment there already says the pot body should open the pot's menu. But the third argument to Scene.Make is false, the same value used for Snippers. That flag probably decides whether the object starts active. If so, the sprite and its collider are inactive, the tap never reaches PotPlacesScript, and the PlasticPot menu with its RepairButton never opens. I'm setting the flag to true so the body is live from the start. Wiring some other object to open the menu would duplicate what PotPlacesScript already does for the empty place.

I still need to check whether other code shows or hides PotSprite depending on whether a pot is owned. If it does, that code should still control visibility afterwards.

The test should start with ItemPot1 set to 1000 so BrokenPot is active. It then taps Pots1, closes the panel, taps Pots1/PotSprite and clicks PlasticPot/RepairButton. It should confirm cash drops, ItemPot1 goes back to 0, BrokenPot disappears and no exceptions are thrown.